The polling client's timecode extrapolation between server polls drifts from the real timecode. Each step works out how many frames have elapsed from the time since the last tick. With integer arithmetic, any partial frame is thrown away and never counted, so the displayed timecode lags, or freezes entirely when ticks are short. Elapsed time should be fully reflected, so the local timecode keeps pace with playback in both PAL and NTSC.

Right now `Speed` is an int computed as 50 * counterSpeed / 1000 for PAL or 60 * counterSpeed / 1000 for NTSC, where counterSpeed is the elapsed milliseconds. Integer division truncates. An interval under 20 ms in PAL, or roughly 16 ms in NTSC, produces zero frames, and longer intervals drop their remainder every time. `m_CurrentTimeCodeValue.TOD` is then moved by that truncated count, so the error builds up steadily.

Computing a double speed alone won't fix it, because TOD still moves by a whole `(long)Speed`. The leftover fraction has to be carried. I'll keep it in a new field, add it to the next computed speed, and store `Speed - (long)Speed` back into the field afterwards. That keeps the cumulative frame count accurate without changing the integer TOD step.

When `m_Increase` is false, the step is presumably applied in reverse further down. The accumulator is only ever non-negative, so it should still be fine, but that branch still needs a look. It probably also needs a reset when a fresh timecode arrives from the server, which I should check. A test should run many short ticks, say 10 ms each in PAL, and confirm that the total frames advanced equals elapsed time × 50 / 1000 to within one frame.